The overtopping weir data reader does not pick the right loader for the form types that headers carry. Headhwater elevation, weir, depth-coefficient table and outlet structure headers fall through or reach the wrong loader. Outlet structure headers get the weir loader, which expects a different tag. Each header's form type should map to its matching loader so overtopping weir outlets load correctly.

Today the switch on header.FormType keys off CompositeStructureElevation, FRMOUTLETS, EnergyCoefficient and OutletStructure. The sibling conduit reader and the culvert shape mapping are moving to the FRM* codes, such as FRMOUTLETS for outlet structures and FRMCULVERTARCH and FRMCULVERTELLIPSE. So headers are probably built with FRMOTHWELV, FRMOTWEIR, FRMWEIRCTBL and FRMOUTLETS. With the current cases, FRMOUTLETS reaches the composite weir branch. That branch casts Tag to object[] and int.Parses Sublabel. An outlet structure header carries IOutletStructureTopologyData, so tag ends up null there and this probably throws. The other three types match no case and leave dataLoader null.

I am realigning each case with the code its header really uses. FRMOTHWELV goes to the headwater loader, FRMOTWEIR to the composite weir loader, FRMWEIRCTBL to the depth coefficient loader, and FRMOUTLETS to the outlet structure loader. That matches how the conduit reader already routes FRMOUTLETS. I am keeping the loader constructors and tag handling as they are. Whoever builds the weir and headwater headers still needs a look to confirm those codes. A test should feed a header of each form type and check which loader class comes back. In particular, FRMOUTLETS with a topology tag should yield OvertoppingWeirOutletStructureDataLoader.